Under Mono, "add to sequence" from the right-click menu of either waveform grid (the project waveforms or the library waveforms) adds only the row under the pointer, even when several rows were selected before the right press. The grid drops the rest of the selection before the menu item runs, so users lose their multi-row add and get asked about repetitions for a single waveform. The menu's add should take every row that was selected when the menu was opened.

Today the right-button branch of each grid's mouse handler only looks at dgWaveSource.SelectedRows or dgWavePredefined.SelectedRows to decide which entries to show: with more than one row selected, the single-item entries are hidden. When the add entry is clicked, the item-clicked handler hides the menu and calls btnAdd_Click, which probably reads the grid's current selection. Under Mono the grid collapses its selection to the pressed row after that mouse handler has run, so by the time the add item fires only one row is still selected. The menu was already built from the full selection, but the add does not use it.

I'll keep a MenuRows field on the form and set it from SelectedRows in the right-button branch of both grids. Then, in each add-to-sequence branch, I clear the grid's selection and reselect the stored rows before calling btnAdd_Click. That keeps btnAdd_Click unchanged and shared with the button. Patching btnAdd_Click to take rows as a parameter would touch its other callers for no gain. One field is enough for both menus because only one can be open at a time. It must hold its own row collection, not a reference that reflects whatever is selected later, and that needs a check. A test should select two rows in each grid, send a right mouse-down, confirm the grid is down to one selected row, then click the menu's first item and check that both rows of each grid end up in the sequence.